The helpers in the Excel application module (AppUsableHeight, AppUsableWidth, AppInEditMode, ScreenUpdatingLogged) can only be called as plain module functions with the application passed in, such as AppUsableHeight(app). Callers want to write app.AppUsableHeight() and the like, in the same way as the other Excel object helpers, so call sites read consistently.

Today these four members of ApplicationExtensions are ordinary module procedures that take an Excel.Application as their first parameter. Because they lack the extension attribute, VB does not offer them on an Application instance, despite the module's name. The pivot table and new list object modules use the same first-parameter pattern and are getting the Extension attribute in the same round, so adding it here keeps the modules alike. I am only attaching Runtime.CompilerServices.Extension() to each method. I write it fully qualified, not with a new Imports, so the imports at the top of the file stay as they are. Bodies, signatures and accessibility (Public for three, Friend for AppInEditMode) stay unchanged.

Existing calls in the old static form still compile, so no caller has to change. Callers can move to the instance form over time. The methods in the part of the file between the hunks still need a look to see whether they should become extensions too. A test should call app.AppUsableHeight() and app.ScreenUpdatingLogged(...) and get the same results as the static calls.